The print-preview report lookup (crtAccountSummaryInput.rpt, and the same for the other input and query forms) only works on Windows. It builds paths with backslashes, so on platforms that use forward slashes the report is never found and previewing fails. The lookup should find the report wherever the client runs.

Right now the code checks System.IO.File.Exists on @"CrystalReport\crtAccountSummaryInput.rpt" and, failing that, on the same path two directories up. It takes whichever exists as designPath and otherwise falls back to an empty string. On a non-Windows runtime a backslash is an ordinary filename character, not a separator. Both checks fail even when the file is there, and we end up in the empty-path branch. Windows accepts forward slashes as separators too, so switching every literal to forward slashes fixes other platforms without changing Windows behaviour. I could use Path.Combine, but a plain literal swap keeps the edit small and matches how every other form does this lookup.

The same two-step lookup is copied into many forms (pay mode, position, company, area, product query, tax item, stock query, role, tax mode, sell items and probably more). Each copy needs the same edit, and a grep for "CrystalReport\\" should catch any that remain. One wrinkle is that some copies use verbatim strings and others use escaped ones, so I have to fix both forms. A test should run from a temporary working directory that has CrystalReport/crtAccountSummaryInput.rpt in it and check that this path is picked. It should then move the file two levels up and check that the ../../ path wins. Finally, with no file anywhere, designPath should stay empty.